The parameter of Dati.push_reference is called sindice, even though it carries a data reference such as "#datoN#", "datoN" or "N", not an index. The misleading name makes the method harder to read. It should be named for what it holds, with behaviour left exactly as it is.

Today push_reference takes a string called sindice. It strips a leading "#", then a leading "dato", then a trailing "#". It converts what is left with Base.Atoi and adds a new Dato only when find_by_num finds no existing entry with that number. It always returns true. The name suggests an index into m_pList, but the value is really a dato reference, so I rename it to sdato. The "s" prefix matches the string convention used elsewhere. In Dscr I am also fixing iTestoSopra, which holds a string but carries an integer prefix.

This is a pure rename of a local parameter. Nothing about the stripping order or the Atoi fallback to 0 for unparsable text changes. Positional callers are unaffected. Any caller that passes the argument by name, as sindice:, would break, so I still need to search for that. A test can pin down the unchanged behaviour: "#dato5#", "dato5" and "5" register a single Dato numbered 5, and garbage input registers number 0.